In SmashPinataMenu, the local variable that records which completed recipe matched the won ingredient is named `setFinishedTitle`, but it holds a recipe ID rather than a title. The name misleads readers. It should be renamed so it describes what it actually stores. Behaviour must not change.

When a pinata is smashed, the code loops over `completedRecipes` and looks for the id that equals the won ingredient's `recipe_id`. It stores that id in `setFinishedTitle` and looks up `recipe_result_id` from `game_world_recipes`. Later, in the else branch, the code takes the last character of that same variable, parses it as an int and subtracts one to get `bodyIndex`. That only makes sense if the value is a recipe ID, so the word "Title" is misleading. Someone could reasonably assume it is display text and hand it to a label.

I'll rename it to `finishedRecipeID` and update the declaration, the assignment and the `bodyIndex` expression. That is all the change needs. The variable is local to this method, so nothing outside it needs touching. The logic stays identical, including the existing assumption that the ID ends in a digit. A quick compile and one pinata smash that completes a recipe is enough to confirm the unlocked body part still resolves.